Section properties use cryptic short names such as SL.H and SL.Bf, which are hard to read next to the descriptive names used elsewhere. The wale-section lookup in ProjectModel should compare depth and breadth against the section's descriptively named height and flange-width properties. It must match exactly the same sections as it does today.

In ProjectModel, the branch for the type code BinaryResources.GetInt(0) looks for a wale section. It scales Depth and Breadth by Info.Scale, rounds them to Info.Alignment, and compares them with WaleSections(ii).SL.H and SL.Bf rounded the same way. When both match, it returns the index ii. The section-property members are being renamed across the project: H becomes Height, Bf becomes FlangeWidth, C becomes CentreCoord, R becomes Bar and Ixx becomes MomentOfInertiaX. This file reads the old names, so it has to switch over, or it will no longer compile once the old names are gone.

I am only swapping the member names. Both comparisons keep their rounding and scaling, and the early return stays as it is, so lookup behaviour should not change. I am not adding aliases or wrappers for the old names, because the other modules are being renamed directly as well. I still need to check the other Case branches in this method for leftover short names. A test should confirm that a wale with a known height and flange width still resolves to the same index.